Pool owners are sometimes told to add one gram less of ALCA+, Ph- or Ph+ than the correct dose. The alkalinity and pH dose calculations mix single-precision constants into otherwise double arithmetic, so a clean result such as 2700 g or 750 g can come out a hair low and be shown one gram short. The dose messages should match the plain arithmetic for these products, and the tests should use inputs whose correct dose is a whole number, so any such shortfall shows up.

In the water analysis service, the ALCA+ dose is computed as 1.8f times capacity times the gap, halved. The Ph- and Ph+ paths count 0.1 steps by dividing the gap by 0.1f. Because 1.8f is slightly below 1.8 and 0.1f slightly above 0.1, a dose that should be exactly 2700 or 750 lands just under it. If the message takes the whole-gram part, which the expected strings seem to suggest, the owner is told 2699 or 749. The pH gap itself can also fall a hair short (7.8 minus 7.4 gives 0.399..., or 3.99... steps), and I want the comment to blame that, not the literal. I will change the literals to 1.8 and 0.1 rather than add rounding, since rounding would change every message and hide the real cause.

The current tests cannot catch this. Alkalinity 74.5 gives a 25.5 gap and a dose of 1147.5. pH 6.75 gives 6.5 steps and 1218.75. Both fall well away from a whole gram, so a tiny float error never changes the shown figure. I will move the low cases to alkalinity 40, a 60 gap giving 1.8 times 50 times 60 halved, which is 2700, and to pH 7.0, 4 steps giving 750. With single-precision constants these probably show 2699 and 749, and with doubles they show 2700 and 750. So the tests pin the fix, and the comments beside them state the arithmetic.

The high alkalinity and high pH cases keep their inputs and expected figures (74 minutes, 843 g). The ideal checks stay as they are. I also need to check that the Ph+ path guarded by the alkalinity result uses the same step count as the Ph- path, so both stay consistent.